The offset overload of `ContentEquals` does not handle one case. When the first sequence is longer than what remains of the second after the offset, it should simply answer false. Today it asks for more items than the second sequence holds from that point. The stream helpers `ReadToEnd` and `ReadTerminatedStringAsync` also need to be shown to work on streams that cannot seek, such as anonymous pipes, and not only on memory streams. Both helpers are commonly used on network and pipe streams, so this matters.

Right now `ContentEquals(a, b, offset)` passes `a.Count()` as the length to compare in `b`, starting at `offset`. When `a` has more items than `b` has past `offset`, that length runs off the end of `b`. Whatever the lower layer then does with the overrun, it is not a clean false. The fix belongs in both the legacy `ByteArrayExtensions` and the generic `EnumerableExtensions`. In each, the length should be capped at `Math.Min(a.Count(), b.Count() - offset)`. The length check that runs before any byte comparison then sees differing lengths and returns false. I prefer this to range checks deeper down because it keeps the overload's meaning plain: compare `a` against the tail of `b`.

In this test class I want one case that pins the overrun: `{ 0xFF, 0x10, 0 }` against `data` at offset 1 must be false. The existing true and false cases next to it must keep passing. The modern extension tests get a matching case.

For streams, every current read test uses a seekable stream, so nothing guards against a helper that leans on `Length` or `Position`. Whether the helpers do that still needs a look. I'll add tests that use an `AnonymousPipeServerStream`/`AnonymousPipeClientStream` pair. Each test writes to the server end and disposes it so the reader sees end-of-stream. It then checks two things: that `ReadToEnd(2)` returns everything written, and that `ReadTerminatedStringAsync` stops at the terminator. If either helper fails there, the helper needs fixing too.